The test helper that signs in through the login page taps the current page's sign-in icon whenever the login page is not already showing. Some tests reach the login page through a different tap, such as a protected item that redirects there. When that page is still opening, the helper taps the icon anyway. Signing in should use the login page the test just opened, and the icon should be used only when a test asks for it.

Right now SignInAsync checks whether Host.CurrentPage is a LoginPage. If it is not, it invokes the command of the sign-in icon's first TapGestureRecognizer and waits for the LoginPage. After a tap that navigates to login, the page may not be current yet, so the check fails and the helper taps the icon as well. That is the wrong action, and it can stack a second login page. Waiting longer inside the check would only hide the race. The caller knows whether the page is already on its way, so I let the caller say so with an optional fromIcon flag that defaults to false. PageAsync<LoginPage>() then runs in every case, not only after the icon tap.

The static SignInAsync helper in the other job test that signs in from the home page has to pass fromIcon: true, because it depends on the icon. Other callers probably rely on an earlier tap, but that still needs a look. A test should show that a redirect tap followed by SignInAsync() ends with a single login and a signed-in home page.